The portal contract in the design tool raises change notifications for people, organization units and roles, but not for user accounts, data columns, data groups, data view groups or external data groups. Pads showing those areas therefore cannot react when one of them is edited. Every model area should announce its changes the same way.

Right now the namespace declares typed delegates only for some model areas: `PersonDelegate`, `UnitInPersonDelegate` and `RoleChangeDelegate`, each taking the affected model object. The contract's summary says each model area pairs its mutating calls with something, probably change events built on these delegates. Accounts, DG columns, data groups, data view groups and external data groups have no matching delegate, so the contract has no event type to expose for them. I'll declare one delegate per area, each taking the affected object: `IUserAccount`, `IDGColumn`, `IDataGroup`, `IDataViewGroup`, and the concrete `ExternalDataGroups` class. That type is not an interface, unlike the others.

I'm using typed delegates, not a generic `EventHandler` or one object-typed delegate, because that matches the pattern already in the file and lets subscribers receive the model type directly, without casting. The delegate types do nothing by themselves. The contract still needs events for these areas, the implementation has to raise them from the matching mutating calls, and the pads have to subscribe; I still need to check each of those. A test should confirm that each mutating call raises its event exactly once and passes the same object instance that was changed.